The settings window and the main window's timers need one shared place to hold the three-byte send frame, the polled reply, the search probe, the scan counters and the database connection. Without it the settings window cannot send through the main window or reach the device database.

The settings window (shezhi) writes Mainfrm.a before calling Mainfrm.Comm1.Write, and it builds new connections from Mainfrm.strConn.ConnectionString. Timer16 and Timer8 need a probe address and a miss count. So the main form has to expose these values to other code in the project, and the start-up test expects Mainfrm.a(0) to equal 11. Declaring them as Friend fields on Mainfrm lets shezhi reach them through the default form instance, and keeps them private to the assembly. A separate module for the shared state would also work. But the helpers already go through Mainfrm for Comm1 and Combox1, so keeping the frame beside the port keeps things consistent.

The arrays are declared with an upper bound of 2, which gives three bytes: address, command and data. Count starts at 11 so the first probe Timer16 sends goes to address 11, which fits the test's first device row. strConn is created with New so reading its ConnectionString never hits Nothing, even before it is set. Flag, Count1 and Data start at zero. I also want a short comment that says what each field is for. The test should pin a(0) = 11 after Start and check that the device list binds from cfl.